The alert-creation code in SRAlertManager names its locals loadAssetTemp and instanceSpriteTemp. That is misleading: the first is the AlertLayer prefab and the second is the instantiated alert layer, not a sprite or a throwaway temp. The names should say what these objects are so the method reads clearly, and behaviour must not change.

The method finds the NGUI camera under "SRAlert/Camera" and loads "UI/AlertLayer" from Resources. It instantiates that asset as a GameObject and parents it to the camera's transform. It then resets the local scale to one and the local position to zero, and fetches the SRAlert component. The variable names describe none of this. "instanceSpriteTemp" suggests a sprite and a temporary value, but it is the alert layer the popup lives on, and we keep using it to read the component. Renaming them to alertPrefab and alertLayer makes the flow readable.

This is purely a rename of two locals inside one method. Nothing else refers to them, so no other file needs touching. I keep the Resources path, the "as GameObject" cast, the transform setup order and the component lookup exactly as they are. A test isn't really needed; behaviour should stay identical, and compiling cleanly plus one alert showing as before is enough confirmation.